The dictionary selector setting form is hard to read and maintain because its local variables have meaningless names. The one holding a select-field entry is called `six`. The list of select fields is `aa` and the list of display fields is `bb`. A data row is called `dgv`, which suggests a DataGridView. Anyone tracing how the code/pinyin/wubi/name fields are loaded into the form and saved back has to decode these names first. The goal is descriptive names throughout this form with no change in behaviour, in line with similar cleanup elsewhere in the selector.

Right now this form uses throwaway names in three places. When it loads settings, it reads `settingEntity.SelectFieldList` into a `SelectFieldEntity` called `six`. It reuses that variable for indices 0 through 3, and for each one it sets the matching combo text and checks the radio button when `Selected` is true. There are two column-loading loops that walk `ds.Tables[0].Rows`. Each binds the current row to a variable named `dgv`, then reads `column_name`, and reads `comments` when it is not DBNull. When it saves, it builds the four select-field entries into a list `aa` through `six` and assigns that list to `settingEntity.SelectFieldList`. It then builds `bb` from the rows of `grdFieldList`. Finally it merges in any missing select fields, plus the Id, Blob and Color fields, before assigning `bb` to `settingEntity.FieldList`.

Nothing is functionally broken. The problem is that `six`, `aa` and `bb` say nothing about what they hold. Worse, `dgv` looks like a grid view when it is actually a `DataRow`, and that misleads readers. In the save routine `six` is reused again inside the reverse loop over `aa`. There it is cast to `FieldEntity` and inserted at position 1 of `bb` when no entry with the same name exists, compared case-insensitively by `ToLower`. Following that logic with these names takes real effort.

I plan to rename only. `six` becomes `selectFieldEntity`, `aa` becomes `selectFieldList`, `bb` becomes `fieldList`, and `dgv` becomes `dr`. I could also pull the repeated four-field blocks into a helper, or turn the index-based loading into a loop. The code clearly invites that. But it would mix a structural change into what should be a reviewable rename, so I'll leave that shape alone for now. The same kind of renaming is happening in the sibling selector control, the data helper and the UI type editor, so keeping to renames here stays consistent with that.

I need to watch for name clashes. The load routine already has a local `selectFieldList` taken from `settingEntity.SelectFieldList`. The save routine is a separate method, so declaring its own `selectFieldList` there should be fine. Still, I should confirm that both blocks really live in different methods, and that nothing else in save's scope already declares `fieldList` or `selectFieldEntity`. `dr` must not collide with another variable in the two loops either. The `fe` variables inside the foreach blocks, and the ones declared in the Id/Blob/Color branches, keep their names. The reuse of `selectFieldEntity` in the merge loop should stay a reassignment, not a new declaration, exactly as `six` was.

The renames have to be complete. Any missed occurrence would either fail to compile or quietly bind to some other symbol. The compiler catches most of these. The cast `(FieldEntity)selectFieldEntity` and the `Insert(1, ...)` position must stay as they are. The load path still indexes elements 0 to 3 after checking only `Count > 0`. I'm not touching that; it's outside the scope of a rename.

To verify, I'd open the setting form with an existing configuration. The four combos and the checked radio should match what was saved. Saving should produce the same `SelectFieldList` and `FieldList`, including where missing select fields get inserted and where Id, Blob and Color entries get appended. Choosing a table should still fill the column combos from `column_name`.